On the supplementary-record review page, deleting a row from the grid and switching the radio-button filter both run for any request, whether or not the user holds procurement ("采购") management permission. Only staff with that permission should be able to do these things. Everyone else should get the usual "no management permission" alert and be sent back to the application page.

Right now GridView1_RowDeleting reads the Iouid from the first cell and deletes the review data straight away. RadioButtonList1_SelectedIndexChanged just calls gvshow(). Neither handler looks at who is asking, so any postback reaches them. The page probably already has a mg field and permissioncategoriesBLL, likely used for an entry check at load. I'll reuse those and not add a new lookup path. I'll put the check in one private helper. It returns false when Session["mg"] is missing. Otherwise it casts the session object, calls selectPermission_staff(mg.mgid, "采购"), and passes only when strException is null and the first table has rows. Each handler then checks this first, registers the alert-and-redirect script with the same message the page already uses elsewhere, and returns before anything else runs.

Checking inside the handlers, not only at load, also covers postbacks where the session has expired or the permission was taken away. Tests should cover three cases: with no session, and with a user whose permission query comes back empty, a delete leaves the row in place and the filter does not rebind. With a permitted user, both actions behave as they do now.